Two task-list features have no automated coverage, so regressions would go unnoticed. The first is the prison DPS meter. From the main menu's prison entry, the hero is transported to the prison map. There, the DPS button asks for a test duration, starts recording the hero's damage, and then shows a per-skill breakdown with the total. The second is the serial-kill banner. When the server reports the hero's kill streak, the friendly streak count should appear over the hero, then the matching title banner, and then both should fade. I want UI-level tests that drive both flows the way a player would.

The game test suite already drives real flows through the harness. World.Enter brings up the main view, BagTests.OpenFromMenu clicks a function entry, Await captures outgoing client commands, Arrive simulates landing on a map, and GameHarness.Push feeds server messages. Neither the prison DPS meter nor the kill-streak banner is exercised yet. Both are player-visible and depend on a chain of UI, model and network handling, so a scene-level test is the right granularity, not a unit test on the model alone.

For the DPS flow I start from the main menu's EnumFunctionId.Abattoir entry. The transfer goes out as C_QUICK_TRANS, and I expect TransID 0, which corresponds to ECity.ROLL. It is only sent once the transfer bar finishes, so Await has to tolerate that delay. Next I arrive on map "1003", the prison map whose ActivityType is 22 in MapDB, and wait for btnDps on the main view's objChat to become visible. Clicking it should show SkillDpsTipsView, and pressing its btnStart begins recording. I then push an S_OBJ_HURT whose attacker is World.HeroId, with skill 10011 and an HpChange of -30. Clicking btnDps a second time should now open SkillDpsView rather than the tips box. The list should hold exactly one item because only one skill hit, and the damage text should contain "30". Damage is a negative HP change, though the test only checks that the damage text contains "30". If that wiring or the second-click behaviour isn't in place yet, it needs to be made to work alongside the test.

Cleanup matters because the tests share one world. Afterwards I hide SkillDpsView, call Clear on the SkillDpsModel singleton so recorded damage doesn't leak into other tests, and arrive back at "1001" so later tests don't start in the prison. Without that, button visibility and recording state could make unrelated tests order-dependent.

For the kill streak I push S_TERRITORY_WAR_SERIAL_KILL_INFO with the hero's ObjId and SerialKillNum 5. The banner lives on the SceneTop layer, and I have no handle to it. I find it by scanning that layer's children for a visible GLabel that carries a "ctKill" controller. That scan needs System.Linq, which the file doesn't import yet. The first state is EnumDisplayType.FriendSerialKil, with the "friendlyKill" child showing "5". After that the controller should move to ShiRuPoZhu, and finally no such visible banner should remain, each within the 5-unit RunUntil limit the other waits use.

One edge case is timing. I read the banner immediately after the push, with no RunUntil, which assumes Push dispatches the message and spawns the label synchronously. That probably holds, but it should be checked against the harness. If it doesn't hold, the first assertions dereference a null banner and fail with an exception instead of a clear message. The later waits use null-conditional access because the banner is expected to vanish. Filtering on visible also matters, since a pooled, hidden label from an earlier run must not be picked up.

In short, the tests should pin down four things. The prison entry sends the right transfer. The DPS button appears on the prison map. Start-then-reopen yields one row and a total of 30 for the hero's hit. The streak report produces the count banner, then the ShiRuPoZhu banner, then nothing.